The puzzle test class repeats the same long XML lookups over and over. Several tests load the save file from disk and search it for a puzzle node by its name attribute. Several others query the in-memory save for an item or action by its name and compare its "available" element to the string "true". Each of these lines is long and nearly identical to the others, which hides what each test is actually checking and invites copy-paste slips. I want these checks to read as plainly as the existing Done and Node helpers, with no change in what any test asserts. The comment on the letter-tile test should also be corrected.

At the top of the test class sit two small helpers. Node looks up a puzzle element in TAMCXML.SaveGameXML(), and Done wraps TAMCXML.CheckAction. There is also a Disk() helper that does nothing more than return XDocument.Load(TAMCXML.filepath). Every caller of Disk() then writes out the same chain: Descendants("puzzle"), then Single on the name attribute. This happens in the laptop, scrabble, fridge picture, cables and dean's office tests, and the fridge one does it twice. Separately, the shoe, rc toy, laser ring, chloroform and glass bowl checks, plus the put_smola and use_scoop action checks, all spell out Descendants(kind), Single on the name child element, Element("available").Value, and an Assert.Equal against "true".

The problem is not behaviour. It is that the intent gets buried in boilerplate. Each file check is really asking "what did the saved file record for this puzzle?", and each availability check is really asking "is this item or action available now?"

My plan is to replace Disk() with a helper that goes straight to the puzzle element in the on-disk file. I'll call it Saved(puzzle), and it mirrors Node but reads from TAMCXML.filepath rather than from SaveGameXML(). Disk() was only ever used as the first step of that puzzle lookup, so nothing else depends on it and it can go.

For availability I'll add Available(kind, name). It takes the element name ("item" or "action") as a parameter, because both element kinds share the same shape: a name child and an available child. A single function covers both, so there is no need for two near-copies. The tests then become Assert.True(Available(...)).

One subtle point is that Saved must keep reading from disk and not from memory. Four of those five tests call Leaves(...) and then check what was persisted, so folding Saved into Node would quietly weaken them. The two helpers stay separate on purpose.

Switching from Assert.Equal("true", ...) to Assert.True also loses something. A failure now reports only false, not the actual value. Since the value is a plain true/false string, I think that trade is acceptable.

Single keeps its current strictness. A missing or duplicated name still throws, which the tests relied on before. The scrabble test's puzzle name stays spelled "universisty_inside_scrabble_puzzle", because that spelling is the key the game writes. I won't touch it.

While I'm here, I'll fix the letter-tile test's header comment. It currently names "letter_k" as the tile one slide from its target, but the test asserts on letter_4's cury. The comment should also mention that the letters are restored from the save, and say more accurately that z 1 keeps the tiles clear of the HUD colliders that their rays would otherwise meet.

No new tests are needed, because this is a refactor of test code. What matters is that every existing assertion keeps the same meaning. Puzzle nodes checked after leaving a scene are still read from the file. Availability is still read from the live save. Attribute and element expectations, such as solved, elevation, letter_4 cury, blank_tile vector3, arrow5, spark2, the dean's office concatenation, and the absent solved attribute on zzone_frizider, all stay exactly as they are.